XtrEditableGrid still calls the grid helper XtrGridTools through the Dalratra.Controls.EnterDataDalratra.RelatedClasses namespace. The helper now lives under Dalratra.Controls.EnterDataXtra.RelatedClasses, and other callers across the forms and controls are already being pointed there. This grid needs to follow suit so that the number column, new-row detection and new-row checks keep working and the project builds.

In XtrEditableGrid, PrepareMe calls SetNumberCol and ResetGridState when _showNumbers is set. The row-numbering code calls IsNewRow on the last valid row before it writes the caption. The new-row handler calls CheckNewRow after BeforeNewRowEvent has had its chance to cancel. The first three calls use the full Dalratra.Controls.EnterDataDalratra.RelatedClasses path. CheckNewRow is written as a relative RelatedClasses.XtrGridTools. Because this class sits in the EnterDataDalratra namespace, that relative name resolves to the old location too. Once XtrGridTools is under Dalratra.Controls.EnterDataXtra.RelatedClasses, all four calls break.

I'll write every call with the full EnterDataXtra path. I could keep the relative form for CheckNewRow, but inside EnterDataDalratra it would still bind to the old namespace, or fail to resolve. A using directive is another option, but it could make RelatedClasses ambiguous between the two namespaces. Full names match what the other callers are switching to. Behaviour stays the same: same methods, same arguments, same order, and the _showNumbers guard is kept. Other files that still use the old path will need a look. A test should build an XtrEditableGrid with numbers shown and check that row captions appear and the new-row check runs.